In the RA001 list of persons entitled to benefits, choosing the "E" (Emeryt, retirees only) status produces a printout with the header and footer and no persons, even when retirees are on file for the year. The same probably holds for "R" (Rencista). The "P" and "W" choices work. Users who need the retirees alone cannot get that list today. Choosing E should list exactly the retirees entitled in the chosen year, and choosing R exactly the pensioners. The existing test should also cover a second run of the job with E chosen.

The print filter on tableROB_Ogolny_z_Typem compares String2 with the bare letter 'E' for the E status and 'R' for the R status. According to the comment I am writing, TW_Rob writes the full words "Emeryt" or "Rencista" into String2. That means the E and R branches never match, and only the header and footer come out. P checks for a trimmed blank String2 and W keeps every row, so those two work. The current test only exercises the default run, which is why the fault went unnoticed.

I could change TW_Rob to write single letters instead. I would rather fix the filter, because whatever else reads String2 from that working table probably expects the full word, and changing the writer would spread the fix. The filter will compare String2 with 'Emeryt' and 'Rencista', and the comment will say where those words come from. I still need to check that TW_Rob writes exactly those spellings with no padding, because the filter uses plain equality rather than ltrim/rtrim. The entitled person's source flag is " ", "E" or "R", so how TW_Rob translates it also needs a look.

For the test I am extending RA001ListsThePersonsEntitledInTheYearTyped. It adds Wisniewski Piotr as an "E" person and runs the job twice inside one Gui.Run. The first run keeps its path: the year is typed over, OK is pressed, and the printout is captured. When the dialog comes back at stage 2, the test clicks the radio button in Editv_Status whose text starts with "E", presses OK, and captures the viewer text as the retirees' printout. The test then expects stage 4 and checks that the retirees' printout contains Wisniewski Piotr and not Kowalski Jan. That shows both that the E filter now matches and that it excludes non-retirees. R stays untested here. It could be added the same way later.